A refused connection or other send failure in the REST client reaches callers as an AggregateException, not the HttpRequestException callers expect, and the stream call blocks a thread while it waits. Both calls should fail with the real exception and should release what they create.

In Execute, the Task.Run lambda waits in a loop with Task.Delay(50) and then returns httpTask.Result. ExecuteGetStream starts GetStreamAsync under the lock, releases the lock and then also reads .Result, which blocks the caller. Reading .Result on a faulted task wraps the failure in AggregateException, so a test expecting HttpRequestException from a refused connection cannot pass. Awaiting httpTask in both places fixes this: it rethrows the original exception and frees the thread. Catching and unwrapping AggregateException would also work, but it adds code and leaves the blocking in place.

While I am here, the CancellationTokenSource built from request.Timeout is never disposed, and neither is the HttpResponseMessage. I will add using to both. The response is only read later in the same method, so disposing it at the end of the method is fine. A test should check that a refused connection to 127.0.0.1:1 throws HttpRequestException from both Execute and ExecuteGetStream, and that the existing timeout case still fails.